When a queued light update finds nothing to trace yet, and when tracing throws, the renderer runs the same steps: return the volume data to its pool, mark the light as queued again, and retry it half a second later. That logic is written out twice, so the two copies can drift apart. It should live in one place, with no change in behaviour.

Inside the loop that pulls updates from queuedUpdates, the light is set to ProcessingUpdate and then one of three things happens. FindSolids succeeds and the update is handed off through SetUpdateToApply. FindSolids returns false and the else branch gives data back to volumeDataPool, sets renderState to QueuedUpdate and re-adds the light at updateTimer's elapsed seconds plus 0.5. Or something throws, and a bare catch does the same three steps and rethrows. The shape of the code already tells me there is one rule: unless the update was handed off, give the data back and retry.

I'll track a local applied flag. It is set only after SetUpdateToApply returns, and the retry runs in a finally block when the flag is false. That drops the catch-and-rethrow, because finally lets the exception travel on without touching it. If SetUpdateToApply itself throws, applied stays false and the data still goes back, which matches today's catch. Tests should pin down three cases. A light with no solids is requeued in QueuedUpdate with its data returned. A throw inside TraceShadows still reaches the caller and requeues the light. A successful trace never requeues.